The rats-nest drawing code still stamps the cable line and its cable-number tag with the project name from vdBranch.ActiveProjectName. The workspace's project API has moved on, and the project name now comes from the current project location. The goal is for both XData stamps to record the open project's name through that current source, so the code builds against the updated workspace.

Right now, when a rats-nest line is built for a cable item, the code calls XDataFunctions.SetWCXD twice. The first call sets CableInfoXD on the line with the cable GUID. The second sets CableNoXD on the TagInfo text with the line's handle. Both pass vdBranch.ActiveProjectName as the last argument. Other code in the workspace already reads the project name from CurrentProjectLocation.ProjectName, for example when filling the current-project combo. Related code is being moved off older members at the same time (CurrentUser becomes Identity.MyUser, and a recent-project call becomes AddMRUItem), so ActiveProjectName probably no longer fits the workspace API. I'll switch both calls to vdBranch.CurrentProjectLocation.ProjectName.

One edge case: elsewhere CurrentProjectLocation is checked for null, because it stays null when no project is open. Here it gets dereferenced directly. I expect this path to run only with a project open, but that still needs a check. A test should build a rats-nest line with a project open, then confirm that both the line's and the tag's XData carry that project's name.